The consignment screen falls out of step with the code around it. The stock check tests for a stock verdict name that no longer fits. The window has no way to refresh the legend beside the grid just before saving, so an edited cell can leave stale counts and totals. Nothing turns the import screen's choices into the local consignment search filter. The screen should build and behave consistently again.

The stock check in `ConsignadoViewModel` adds up the saldo of the lines already on screen and passes it to `RegistroDeItem.EstoqueSuficiente`. It accepts only when the verdict is `VeredictoRegistro.Registrar`. Otherwise it copies the message into `Erro`. That check needs to accept `VeredictoRegistro.Ok` instead. I should still confirm that every other caller of `EstoqueSuficiente` reads the verdict the same way. The legend of counts, returned and net quantities, and totals is recalculated by the private `AtualizarTotais`, which probably runs when an item changes. A cell applied right before saving may not reach it, so I will expose a public `AtualizarLegenda` that calls the same method. That is better than copying the totals logic into the view.

For the import flow, I will add a static `FiltroDaEscolha` that builds a `FiltroOrcamentosLocais` from the `ImportarConsignadoViewModel`. It takes the start and end dates, the chosen customer's `CodPessoa` (null when no customer is chosen), the coupon number and the "without customer" flag. The fourth argument is passed as null. I still need to check what that parameter means before I trust null there. A test should pin down the mapping of each field, the null customer case, and that an `Ok` verdict passes while anything else sets `Erro`.